The TaskPaneEnum members are named inconsistently: SankeyChart, MekkoChart, TORNADO_CHART, WATERFALL_CHART. Some other enums mix naming styles in the same way. Rename the members to one PascalCase style, such as Sankey, so chart code reads the same everywhere. Also drop any using directives that are no longer needed.

The Sankey chart class overrides ChartTaskPaneEnum to return TaskPaneEnum.SankeyChart. Its siblings return MekkoChart, TORNADO_CHART and WATERFALL_CHART, so the enum mixes suffixed PascalCase names with all-caps names. I am renaming the members to bare PascalCase: Sankey, Mekko, Tornado, Waterfall. This matches ChartType.Sankey, which this file already uses. The same pass fixes ChartType.WATERFALL and the HorizontalAlignment members LEFT and CENTER where the waterfall code touches them.

A rename is cleaner than adding aliases. Every reference breaks at compile time, so the compiler finds each use for me. What I still need to check is whether any enum member name gets serialized or stored, for example in shape alternative text or settings, because a rename could break reading data that already exists. While in this file, I am also dropping the Ribbon and Views.UserControls usings, which look unused. The build is the main test; after that, opening an existing Sankey chart should still bring up its task pane.